The customer edit screen no longer builds against the current shared WPF layer. Its calls that open the activity editor, the "add activity" dialog, the bulk SMS history and the OCR document reader use argument names the shared command helpers no longer accept. Its delete-success notification also does not say what kind of message it is. Some of its namespace imports are stale too. I want this screen brought back in line so the customer module compiles again and behaves as before. New or edited activities should still refresh the recent-activity list, and a deleted file should still show a success notice.

Today `EditCustomerViewModel` talks to `AppCommands` with named arguments. It passes `created:` when it opens "EditCustomerActivity" and "AddCustomerActivity", so `LoadLastCustomerActivitiesAsync` runs afterwards. It passes `createInputFactory:` to seed the new activity with this customer and the current date. It passes `initialize:` to configure the "BulkShortMessageHistory" and "OcrDocumentReader" simple views. After deleting the file model it calls `OnNotify` with only the localized "DeleteSuccessMessage". These named arguments and this one-argument notify call no longer match the shared view-model API. The invoice view models that change alongside now pass a `MessageTypes` value to every `OnNotify`, which suggests the message type is now expected explicitly.

The fix is to rename each argument to the current parameter name and leave the lambdas alone. `created` becomes `refresh`, `createInputFactory` becomes `onSetModelParameters`, and `initialize` becomes `setOptions`. I could wrap the old names in a local adapter, or add overloads to `AppCommands` that keep the old names. That would keep two vocabularies alive for the same behaviour, though, and the other modules are moving to the new names anyway. For the notification I pass `MessageTypes.Information`, because a successful delete is informational. The invoice screens use `Warning` for "select a record first" prompts, and `Error` belongs to failures, so neither fits here.

The bodies need a close eye. The add-activity callback assigns properties by name onto the create input, as its own comment says. The bulk SMS callback goes through `dynamic` and sets `CustomerId`. The compiler will not catch a mismatch in either of these. The rename only changes which parameter receives the delegate, so they should keep working, but I still need to check at runtime that the new activity comes pre-linked to the customer. The OCR callback is async and is passed to `setOptions`. I still need to confirm that parameter accepts an async delegate and awaits it, rather than firing and forgetting, so the reader is configured before it shows.

Some imports go stale with this. The `CustomerActivityTypes` contracts, the `Reports` namespace and `Obmerio.Wpf.Dtos` are probably no longer referenced here, and one of the other files drops its report and printer imports the same way. `FluentValidation` is probably needed by something else in this partial class, so I'll check its use before the build. Other screens that still use the old argument names will need the same treatment. The invoice side is already being updated, including `DateRangeFilterType.All`.

Most of this is pinned down by the build itself, since wrong parameter names fail to compile. Beyond that, a test should check three things. Confirming the add-activity dialog calls `LoadLastCustomerActivitiesAsync` and receives a model whose customer id matches `Model.Id`. A successful file delete raises a notification of type Information. Opening the bulk SMS history sets the view model's `CustomerId`, so the `dynamic` assignment is exercised at runtime.